The hero attack test only checks that a strike without enough energy never reaches the server. Nothing checks that, once energy is available, a one-hit attack on a monster is actually sent, and sent as the protocol's usual attack type. That gap should be covered.

The existing test moves to the kingdom map, tries a hero attack with no energy, runs 30 frames and asserts that no StartHeroMarch call was made. That covers only the refusal. The complementary path is untested: the same attack with energy should go out, and the request should carry HeroAttackType.UsualAttack. A regression that picks the wrong attack type, or keeps blocking after energy arrives, would currently pass unnoticed.

I'm extending the same test rather than writing a new one, because the refusal already leaves the UI where I need it. I dismiss the RemainEnergyPopUp through OnBackClick and push an InventoryChanged notification that gives 1000 Energy. After letting 30 frames pass, I tap OneHitAttack on the MonsterPopUp and check HeroAttackType on the StartHeroMarchRequest that was captured. The test name changes to describe both halves.